The helper that stands up each scene's context for play runs is out of date. For "Map", "Game" and "GameOver" it builds a SceneContext with only a few of the installers those scenes really use, and it puts no scene objects in them at all. Newer systems are never installed: photo mode, the map window, dialogs, stories, interactable descriptions and tutorials, item purchase, dublons, replace and free coins. The HUD views, players, sun, water and camera that their bindings expect are missing too. Every scene context should resolve the way the real scene does, so that breakages show up here first.

Two tables drive the helper. `SceneInstallers` maps a scene name to installer type names, which are resolved through `Find`. `SceneObjects` maps a scene name to component type names; each one gets its own GameObject with that component added. Only "Splash" has anything in `SceneObjects`. "Map", "Game" and "GameOver" get empty arrays, and their installer lists stop at the core installers and settings. The real scenes have grown since then. Systems such as the HUD controls and the drop containers now run there, and they pull HUD views, windows and services from the container. Any installer we leave out, or any object a binding looks for in the scene, makes the context built here differ from the real scene.

My fix is to make the tables match the scenes, not to stub or skip the failing bindings. "Map" gains `Survival.Map.TimelinesInstaller`. "Game" gains the feature installers: photo mode, the map window, dialogs, stories, the description, interface and tutorial installers for interactables, interaction objects, item purchase, dublons, replace, and both free-coins installers. On the object side, all three scenes get `Acme.Gui.UIHudInterface` and `Acme.Gui.UIHudController`. "Map" also gets the video and audio players. "Game" also gets the scene components the installers probably expect to find: movement, arms drawer, the 3D player view, builder preview, sun, camera manager, file texture, water, the world raycast and the tutorial scene. Listing them in the tables keeps the whole setup in one place that can be read at a glance.

Every scene also has a main camera, so I add one to every scene context instead of naming it in each table. I create a "Main Camera" object tagged `MainCamera`, add a `Camera`, and append it to the same `objects` list so it is handled like the other scene objects. I deactivate it so it does not render or run during the play setup. The catch is that an inactive object is not returned by tag lookups such as `Camera.main`. I still need to check that whatever consumes the camera reaches it through a hierarchy or injection lookup that includes inactive objects. I add a comment above `SceneObjects` so nobody adds the camera to a table as well.

Every added name is a string, so a misspelled namespace or a type that later moves only fails when `Find` runs. The namespaces do not all follow one pattern: `Dialogs.Installers`, `InteractableDescription.Installer`, `DefaultNamespace.Tutorial`. Each one needs checking against the real type. Some installers may also need settings assets or prefabs that a bare GameObject does not give them. The prefab and settings installers in the "Game" list cover part of that, but that coverage still needs a look.

A test should build each of the four scene contexts in turn. It should assert that every name in both tables resolves to a type, that the context installs and resolves without missing bindings, and that exactly one object tagged `MainCamera` with a `Camera` component exists in every scene.